The code that picks the document-detect mode on the camera settings' flap field uses raw bit arithmetic: the mask 0x0028, 1 << 5 and 1 << 3. The reader has to decode the binary to know which modes are cleared and set. The bits should be expressed with the named camera flap values so the intent is obvious. Runtime behaviour must stay exactly the same.

Today the block clears bits 3 and 5 of settings.puCameraSettings.flap with &= ~0x0028. It then sets bit 5 when Settings.Default.DocDetectFirmware is true, and bit 3 otherwise. The comment has to explain that 0x0028 is binary 101000, which shows the literals don't say what they mean. The CameraApplicationFlap enum probably already holds named values for these two modes, CAF_DOCDETECT_MODE_FIRMWARE and CAF_DOCDETECT_MODE_SOFTWARE. I still need to confirm that their numeric values are exactly 1 << 5 and 1 << 3. If they aren't, swapping them in would quietly change which bits reach the device.

I'll build the clear mask by OR-ing the two enum members, cast to int, and negating. I won't use a separate combined constant, so the mask always matches the two bits that are later set. Because flap is an int and the enum is not, every use needs an (int) cast. The comment shrinks to state that both detect-mode bits are cleared and exactly one is set again. No other file needs changes. A test should check the flap value in both branches: bit 5 set and bit 3 clear when DocDetectFirmware is true, the reverse when false, and every other bit preserved from the input in both cases.